The server component's startup and service-watch code is hard to read because several names mislead. The value read from the "LaunchDebugger" setting sits in a variable called as if it were a log setting. The CrossFire check raises a "running" flag in the very case that ends in stopping our own service. One log call also wraps the method name in a needless format call. I want these read correctly, with no change in behaviour, so maintainers stop misreading the stop condition.

Today the startup path reads ConfigurationManager.AppSettings["LaunchDebugger"] into debugLog and calls Debugger.Launch() only when the value is exactly "1". The name suggests a logging switch, and a "Logging" key is read right beside it, so it is easy to mix the two up. I'll rename it launchDebugger. The guard stays as it is, so a missing key, "true" or "0" still leaves the debugger off, as the comment says. In the CrossFire check, the loop over ServiceController.GetServices() sets crossFireServerRunning to true in the else branch and breaks, and when that flag is true we call OnStop() and Stop(). Read literally, we shut ourselves down because CrossFire is running, which is probably the opposite of what happens. The branch seems to be the one where the service is found but not running. Renaming the flag to crossFireServerNotRunning makes the stop condition say what it means. I'm renaming rather than flipping the logic, because flipping would change when the service stops. In the timer handler, string.Format(SynevioReflection.GetCurrentMethod()) has no arguments, so I'll pass the method name straight to Logger.Instance.Log, as the nearby calls already do.

This is the same kind of cleanup as the object processor's renames of a to args and ctrl1 to controller. Behaviour must stay the same. Tests, or a careful review, should confirm that only "1" launches the debugger and that the service still stops when the CrossFire service is found but not running.